After a view is renamed through the Name property, or another view is selected with SetCurrentPrivateView, SetCurrentTRView or SetCurrentLocalView, the wrapper keeps addressing the view it was first connected to. Later calls, dataset queries included, go to the old view name, so they hit a view that no longer exists under that name or is no longer the current one. Whatever view was last renamed to or selected should be the view that every later call targets, so code using the wrapper sees the view it just chose.

Connect is the only place that stores the view. It saves _viewName, _userName and _password and builds _connectString from the view, user and password. The dataset calls send the view name, user and password. Every other call sends _connectString. The Name setter forwards SetName and stops there. The SetCurrent*View methods check the result of the web call and stop there. So after a rename or a selection, both _viewName and _connectString still point at the original view. For a rename, the server probably no longer knows the view by that name at all.

I could patch the Name setter and the three setters by hand to reset both fields. That would copy the connect-string format into four more places. Instead I'll move the format into one private helper, UseView. It sets _viewName and rebuilds _connectString from the stored user name and password. Connect, the Name setter and the three SetCurrent*View methods all call it, so the string keeps one definition. Because the helper reads _userName and _password, Connect must assign those before calling it. Otherwise the first connect string would carry stale or empty credentials.

Order matters in the setters too. The switch should happen only after the server call has gone through. CheckResult probably throws when the server refuses, for example for an unknown view. In that case UseView is never reached and a failed selection leaves the wrapper on the view it had. The Name setter relies on Call in the same way. I should check what Call does when the service faults, to confirm the old name is kept then. I'll also extend the class summary so readers know renames and selections change the target view.

Tests should cover four things. After setting Name to a new value, a dataset query for the view's name must return the new name. A fresh connection opened with the renamed view must report that name, which shows the rename really happened on the server. After SetCurrentPrivateView succeeds, the dataset query must name the private view. A SetCurrentTRView on a missing view must throw, and it would be worth asserting that later calls still reach the previously selected view.